Hero and actor models created under a parent end up in the wrong place. Only their local rotation is reset, so they keep the world position they were instantiated at instead of sitting on the parent. They should appear exactly at the parent's position.

In CHeroModel's creation paths, the instance is parented to the given parent's transform and then only localRotation is set to identity. Setting Transform.parent keeps the world position, so the model's localPosition becomes the inverse of the parent's offset. Anything attached to a parent that is not at the origin therefore drifts away from it. The existing comment in the first path even states this outright: the world position is kept. I'll reset localPosition to Vector3.zero alongside the rotation, after parenting, and update that comment. I could instead pass the parent's position at instantiation time, but resetting the local values after parenting is simpler and works regardless of where the instance is created.

CActorModel has the same pattern in two creation functions, so I'll apply the same fix there and reword its comment, which currently says only rotation is reset. Scale is left alone. When there is no parent, zeroing localPosition puts the model at the world origin, which matches where the instance is created anyway according to the existing comment. A test should create a model under a parent placed away from the origin and check that the model's world position equals the parent's.